Several form handlers misbehave. The RTC validity check reports "RTC Is Valid" even when the device cannot be reached, and it shows no error code. The program-number boxes accept entries like "13" or "1a" because they contain a valid digit. After "Cannot read file from disk" the handler keeps running instead of stopping. Wanted: clear refusals and visible errors, never misleading success.

Today the form calls rq.Check_RTC_Validity(device, ref err_val) and trusts err_val == 0. The connection-check error lives only in a local ErrNom inside the method, and it returns early with RTCValidity untouched. err_val probably starts at 0, so a missing device reads as a valid RTC. I'll give the method a ref int ErrNom parameter so the caller sees it. The form then writes err into txtReadDateTimeErr and requires both ErrNone and err_val == 0 before reporting valid. Every other caller of Check_RTC_Validity needs updating too.

The program-number check uses IndexOfAny({'1','2','3'}) == -1, which only rejects text with none of those digits. Adding Length != 1 makes exactly one character from that set the only accepted input. It's simpler than parsing and keeps the same message. The same guard is copied into other forms and handlers, so each copy gets the fix. In both file-read catch blocks, I'll return after the message box so later code doesn't run on data that never loaded. Tests should cover "13" and "1a" being refused with the device left untouched, "2" being accepted, and Check_RTC_Validity on a null device yielding ERROR_DeviceSelected.